When a sweep message box is already open and Show is called again with new text, the label keeps showing the old message. This applies in both award mode and countdown mode. Every Show call should put its own text on screen straight away, so players never see a stale message.

Both Show methods store MessageString0 in MessageString. The countdown variant calls SetVisible(true) only inside a condition, which is probably "not already visible". The label gets its text only when OnShow runs Refresh. A second Show on an open box therefore updates MessageString but never reaches the label. I could force a hide and show cycle to retrigger OnShow, but that would flicker and could disturb other show state. The simpler fix is to call Refresh in each Show right after MessageString is set, whatever the visibility.

In countdown mode, Refresh now runs before m_CountDownSeconds is assigned. If Refresh reads the countdown, it would see the previous value, so I need to check that. I also need to look at whether OnShow still needs its own Refresh or now does it twice, and update the header comment to match. A test should call Show twice with different text while the box stays visible, in each mode, and assert that the label shows the second text.